The online race never places any road blocks. The online scene has no CarControl_MyScript instance, so barrier placement and the barriers' own checks fail there. Barriers should appear once an online race starts, following the player's online car.

RoadBlocker_Script.roadBarrierCheck reads the player's position through CarControl_MyScript.carControl_Instance.playerCar_Transform. It uses that position twice: once to request traffic ahead when the car is within 600 units of the barrier, and once to hide traffic when the car is more than 600 units past it. Barriers only exist online, and the online scene has no CarControl_MyScript. So this probably dereferences a null instance. CreateNewTrafficObject has the same problem when it checks gameMode for PoliceChase. The player's car online is the object RandomMatchmaker tags "Car", so I look that up by tag instead. I keep the offline control path out of this script rather than branching on game type, because barriers never run offline.

In CreateNewTrafficObject, I guard the PoliceChase check with gameType == "Offline". The online scene setup needs a real CreateNewTrafficObject on CreateRoadBlocks, tagged CreateTraffic, with a RoadBlock prefab tagged Traffic. The online test should wait until a Traffic object exists, and then crash into that actual barrier.